Mission tests build on placeholders by calling their OnClick and OnMenuItemClick hooks directly. Nothing shows that a real player's click on a unit opens its menu, or that a right click moves a selected unit. The tests should drive the game through actual mouse input.

The test scene helper in Mars.Tests builds units, markers and groups, and fakes dialog reading. It has no way to press a mouse button at a world point, and no surface for a click ray to land on. So the mission tests take shortcuts: they call the placeholder's OnClick and OnMenuItemClick hooks themselves. That skips the input code that turns a screen click into a selection, a menu or a move order. I'll add two helpers. The first places a ground object on the ApexTerrain layer so clicks find a point. I use a huge sphere sunk 10000 below the origin, so its top is at y=0 and covers any spot a mission uses. I'm guessing the input raycasts against that layer, which still needs a check.

The second helper projects a world point through the game camera's MainCamera and sets the fake mouse position there. It then presses the button for one frame, releases it, and lets some frames run so menus and orders settle. Pressing and releasing in separate frames matters if the input reads button-down and button-up edges. Callers must call Ground in their setup, as AlmostReady and WildWestBigFish will. Tests should pin down three things: the right menu is found and has moved from its hidden spot at y=5000, its button builds the unit, and a right click moves a marine and attacks a hunter.